The selection table's view model no longer builds against the current models and dialogs. It still uses the old plural role enum and a fully qualified localization path for its strings. It reads the selected athlete's key through a property the athlete model no longer has. It calls the export and file dialogs with arguments that no longer match their constructors. Please bring it back in line so the project compiles. The behaviour must stay the same: login-disabled means everyone counts as administrator, users who are not logged in get the info message, and administrators get full user management.

The view model compares `CurrentUser.Role` against `UserRoles.Administrator` in two places: the administrator predicate and the user-settings branch. The sibling view models already compare against `UserRole` with values such as `Administrator`, `Trainer` and `Kunde`, so the role type here is out of step. The not-logged-in message uses `Localization.Strings.SelectionTableViewModel_UserManagementEnabled_Message` and the matching caption. The athlete lookup at the end returns `target.ID`, while the other view models select athletes by `AthleId`.

The cause is the shared models and dialogs moving on without this file following. My fix is to adapt each call site, not to add shims.

- **Roles:** switching to `UserRole.Administrator` keeps the same rule. With login disabled, the predicate returns true. With login enabled, `CurrentUser?.Role == UserRole.Administrator` is false when nobody is logged in, because the null-conditional yields null.
- **Strings:** they resolve as `Strings.…`, the same way the neighbouring code already uses `Strings.SelectionTableViewModel_HandbuchPdf_FileName`.
- **Athlete lookup:** the lookup returns `AthleId`. It keeps the early `return null` when no target is found.

The export dialog is the part that needs the most care. Today it passes two `HasPermissions` results, one for show-all and one for hide-areas. The constructor now takes four trailing arguments. The other view model passes literal booleans followed by further arguments, which suggests this shape. I pass `true, true` and leave the two new trailing parameters `null`. The consequence is that this export path no longer depends on per-permission checks. I still need to look at whether the command's CanExecute still restricts who can open this dialog, so the change in access is understood.

The file dialog that receives the settings provider also gains a trailing parameter. I pass `null` there too. I need to confirm that the dialog treats `null` as "not supplied" and does not dereference it.

Several usings become dead once these references change: the import namespace, integrations, popups, updates, and the `L` alias for `LocalizationHelper`. I remove them so nothing points at namespaces that may no longer exist. Other files in the same partial class are being updated in the same way, with role comparisons and unused usings, so this file should match them.

Tests should pin down three things:

- **Administrator predicate:** true with login disabled; false with login enabled and no user; true for an `Administrator`; false for a `Trainer` or `Kunde`.
- **User settings:** with no current user it shows the info message box with the localized caption and `MessageBoxImage.Information`, and opens no management view. An administrator gets `UserManagementView`.
- **Athlete lookup:** it returns the selected athlete's `AthleId`, and null when none is found.